Copying text to the clipboard currently starts a new thread on every call. The method is already invoked on the UI thread, which has the apartment state the clipboard needs. Copying should happen directly on the caller's thread, with no extra thread per copy.

Right now SetClipboardText creates a fresh Thread, sets it to STA, calls Clipboard.SetText on it, and passes success or failure back through a TaskCompletionSource. The only reason for that thread is the clipboard's STA requirement. This method is called from the UI thread, which already meets that requirement, so the extra thread does nothing useful. My plan is to call Clipboard.SetText directly and return Task.CompletedTask. SetText already retries while another program holds the clipboard, so I don't need to add retry logic. One behaviour difference: if SetText throws, the exception now comes out synchronously instead of as a faulted task. Callers that await will probably handle it the same way, but I still need to check them.

The tests have to match this. The test dispatcher standing in for WPF needs to run its worker on an STA thread. Clipboard calls made from posted work would then run in the same apartment state as in the app. A test should confirm that copying on that dispatcher thread sets the text without starting another thread.